Parsing an episode-num value that cannot be understood currently fails silently. Parse hands back an instance whose numbers are all int.MinValue, and TryParse reports success even when nothing was imported. Callers cannot tell real results from garbage. Parse should throw a FormatException on bad input, and TryParse should return false.

Today Parse creates an EpisodeNum, calls Import and returns the object no matter what happens. The doc comment says so: failures throw nothing and leave every number at int.MinValue. TryParse does the same, then sets returnCode to true unless Import throws. Import already returns a success flag, though. So both methods throw that flag away.

The smallest fix is to use that flag. In Parse, I throw a FormatException naming the offending value when Import returns false, and I update the doc comment to match. In TryParse, I assign Import's result to returnCode, and the existing catch stays as it is. I prefer this to adding a validity check on the instance, such as testing for int.MinValue, because Import already knows whether it succeeded.

Tests should check that Parse throws FormatException for an invalid xmltv_ns string, and that TryParse returns false for the same string. Callers that relied on Parse never throwing probably need a look.